The item pickup handler, and several nearby gameplay scripts, use local names that say nothing about what they hold. The handler uses `obj` whether the variable is the conveyor belt, the player or the spike. Elsewhere there are names like `move_obj`, `rule`, `bulletTem`, `c`, `v`, `sql`, `m_posF` and the misspelled `clidOpen`. Reading the code means tracing each `GameObject.Find` to learn what a variable is. Rename these locals and fields to say what they refer to, and remove any that are unused. Game behaviour, values and scene lookups must stay exactly as they are.

The pickup handler in `Item` branches on `ItemType`. Almost every branch starts with `GameObject obj = GameObject.Find(...)` and then works on that object. In the Off branch `obj` is the conveyor belt "ConveyBeltOff". In the Pistol, RocketLaucher, SubMachineGun, MachineGun and Bomb branches it is "Player". In the Spike branch it is "PlantSpikeDown". The Take branch calls the player `move_obj`. The Special branch calls the item's screen position `rule`. Nothing is broken. The problem is that the same generic name means a different thing in each branch, and `rule` reads like a setting rather than a coordinate.

The plan is a rename that follows the content. The variable becomes `belt` in the Off branch, `player` wherever it holds "Player", and `spike` for the spike. In the Special branch `rule` becomes `screenPos`. The Special branch also declares `move_obj = GameObject.Find("Player")` and never uses it. I drop that line. The only behavioural effect is one fewer scene lookup during that pickup, which has no observable consequence.

The code suggests a different fix: cache `GetComponent<PlayerAutoAttack>()` once, or pull the four weapon branches into one helper that takes bullet path, recoil, interval and speed. That would be a real improvement. It would also change the structure, and the review would stop being a pure rename that anyone can check line by line. The same goes for the comments that flag existing quirks. ConveyBeltOff's child is used without a null check. The Take branch adds a new `DragObj` on every pickup. I leave those as they are and keep this change strictly to naming. Every literal stays untouched: 3.7f, the `Vector2(9000, 0)` recoil, the intervals 0.9f, 0.5f and 0.15f, and the 25/150 popup offsets. So do all the `Find` strings and `Resources.Load` paths.

Each branch declares its own scoped variable, so reusing `player` across sibling `else if` blocks causes no conflict. In the Take branch, `player` must not clash with anything else declared in that method. I need to check the whole method for an existing `player` local, or a field that the new local would shadow confusingly. In `ShiftScript` the rename to `specObject` has to cover both the condition and the assignment. The repeated `GameObject.Find(specGameObjectString)` stays as it is.

The same clean-up covers the other scripts. In `PlayerAutoAttack` `bulletTem` becomes `bullet`. In `PunchFlyDirection` `position` becomes `offset`, because it is passed to `DOBlendableLocalMoveBy` as a relative move. In `CaculateMoveSpeed` `m_posF` becomes `m_lastPos`. The other renames are `c` to `boxCollider`, `v` to `block`, `sql` to `spin`, and `clidOpen` to `clipOpen`. `clipOpen` and `m_lastPos` are private or non-public fields, not `[SerializeField]`, so no serialized scene data depends on those names. `m_velocity` is public, and I keep its name for that reason. The public `obj1..obj6` in `OpenScript` are serialized, so I do not touch them.

There is no automated test suite for these behaviours, so verification is mostly manual. The project should compile with no new warnings. Each pickup type should still behave as before. The Off pickup sets both belt speeds to 3.7. Each gun sets its bullet prefab, recoil, interval and speed. Bomb kills the player. Spike drops by 17 with a bounce. Special shows the updated count at the same offset. If someone adds play-mode tests later, the most useful assertion is the `PlayerAutoAttack` fields after each weapon pickup.